The login methods on this legacy component carry provider names that no longer match the OAuth2 back ends they call. LoginWithBELVOLIN invokes the UAEMOE flow, and LoginWithVELTANO invokes the UAEESE flow. This makes the code and UI wiring confusing and error-prone. The public login methods and the button event handler should be named after the providers they actually use.

Right now LoginWithBELVOLIN calls UAEMOEOAuth2.LoginWithUAEMOEOAuth2, and LoginWithVELTANO calls UAEESEOAuth2.LoginWithUAEESEOAuth2. The listener registered for "OnVELTANOLoginBtnClicked" points to OnVELTANOLoginEventTriggered. A reader has to map one set of names to the other in their head. I'm renaming the methods to LoginWithUAEMOE and LoginWithUAEESE, and the handler to OnUAEESELoginEventTriggered, so each name matches the OAuth2 class it calls. I'm also adding a using for ImaginationOverflow.UniversalDeepLinking, probably because the deep-link handling in this class or its callers now depends on it.

I'm deliberately keeping the event string "OnVELTANOLoginBtnClicked" and the analytics event names "User:LoginWith:BELVOLIN" and "User:LoginWith:VELTANO". Whatever raises that event, and any reports built on those analytics keys, probably expect the old text. Because these methods are public, every caller, including UI button bindings in scenes or prefabs that reference them by name, has to be updated. The event handler method's own declaration also needs renaming, or the class won't compile. A test should check that each button still triggers the correct OAuth2 flow.